The card drag handling in the in-game screen and the card controller uses a misspelled word, "drag" written as "draged" and "Draging", in the drag handlers' parameter and in the public flag that marks a card as being dragged. This makes the code harder to search and read, and anyone writing new code against the card controller has to remember the wrong spelling. The spelling should be corrected everywhere it appears in this drag logic, including the public flag on the card. Gameplay must stay exactly the same: dragging, tapping, foundation drops and column moves.

Today `OnCardDragOver` and `OnCardDragOut` in `InGameScreen` both take a `CardController` parameter named `draged_card`. They set and clear the card's `IsDraging` property. `CardController` declares `IsDraging` as an auto-property and checks it in two places, one of them `Update`, returning early when the card is not being dragged. Nothing is wrong with the behaviour. The problem is the name alone: "draged" and "Draging" are misspellings of "dragged" and "dragging". They appear dozens of times across the two handlers and on a public member of the card, so a search for "dragging" misses them, and new code has to copy the typo.

I want a pure rename with no change in logic. The parameter becomes `dragged_card` in both handlers. The property becomes `IsDragging` on `CardController`, and every read and write follows it. The guards in `OnCardDragOver` stay exactly as they are. These are the playing-state check, the single-selection check against `SelectedCard`, the top-of-pile check against `ListQueueShowings.Last()`, and the `IsOpened` and `IsMoving` checks. The stack collection stays the same too, with its depths from 100 upward. In `OnCardDragOut` the tap threshold of 30 units stays, as do the foundation hit box of 100 in x and 130 in y, the single-card foundation rule, the scoring and the sounds.

I considered keeping `IsDraging` as an obsolete forwarder to the new property so that other callers keep compiling. That makes sense for a library API. Here, though, the property is a plain auto-property inside the game project, so I can update every caller at once. A forwarder would only leave two names for one flag, which is the confusion I am trying to remove. Unity does not serialize C# properties, so renaming this auto-property should not drop any data saved in scenes or prefabs.

Renaming the method parameter cannot break inspector wiring. Event bindings or `SendMessage` calls that reach `OnCardDragOver` or `OnCardDragOut` go by method name, and the method names do not change. The property is the riskier part. I still need to search the whole project for `IsDraging` and make sure nothing else reads or writes it, for example a hint or auto-play routine. The compiler will flag any reference I miss, so a clean build is the real check.

I am keeping the scope narrow on purpose. There are other oddities nearby, such as the local named `suite` for the suit index and the "CHHECK GROUP" comment. Changing them is unrelated to this spelling fix and would blur the change, so I leave them for a separate cleanup.

No automated test can tell a rename from the original, so the check is a successful build plus a short play session. I should drag a column stack and confirm that every card below the grabbed one follows and draws above the table. A short tap under 30 units should still be treated as a click and use the auto-move path when `IsAutoTapMove` is on. A face-up card other than the top one of the pile should not start a drag. A drop on a foundation should accept only a single consecutive card. After release, `Update` on the card should stop following the pointer, which confirms that the renamed flag is cleared in `OnCardDragOut`.